On the main SMS screen, both the button that sends tagged messages at once and the button that only builds them for later call a shared create routine that does not exist yet, so neither works. I want the missing routine written. It should check the SMS setup, the return ID, that at least one recipient is ticked, and that the message text is usable. Then it should either send immediately after confirming the cost, or put the messages in the queue marked 'Ready', the way the flexible SMS forms already do. Users need both ways to work from this screen.

The form already has click handlers that call Create_Sms with a type number, and one of them passes 2, but the routine itself is missing. Its neighbour, Check_for_Queue_files, is already in place. I am writing one private routine that takes the type. Type 1 sends straight away through the queue with auto-send. Type 2 only creates the messages and leaves them waiting. Both modes need exactly the same validation and the same hand-off to Sms_Create, so splitting them into two routines would only duplicate that work.

The validation runs in a fixed order and stops at the first failure, each with its own message. First, the account setup: Sms_Name, Sms_Password, Sms_Cost and Sms_International_Area must all be non-blank once trimmed. When Sms_Option is "1", Sms_Local_Area is also required for landlines. Next, Return_Id must hold text. Then at least one row in Sms_List must have its first column ticked. I loop until I find a ticked row and check whether the index ran off the end. That also covers an empty grid, because the loop never runs and i equals RowCount at zero. Last, Sms_Text must not be blank.

There is one edge case tied to how people were loaded. In Family mode the Given toolbar button is disabled, and the [Given] placeholder then has no single person to fill it. So if that button is disabled and the text contains [Given], I stop and ask the user to remove it rather than produce wrong messages.

Cost checks apply only to type 1. I show label_Total_Cost and ask whether to send now. Then I compare the numeric part of that label with Sms_Credit_Available; Right1 drops the leading currency character. If the cost is higher, I warn and ask a second time, and the user may still go on. Type 2 skips both questions, because nothing leaves the queue yet and cost is confirmed later, when the queue is dispatched.

For the hand-off I work out the schedule values with Test_Schedule_time, using the form's Schedule and picker controls. Sms_Create reads shared globals while it writes the queue files, so I fill PassB to PassF, Sms_Message_Memory and Datagridview_Global before calling ShowDialog. Passing them as parameters would be cleaner, but Sms_Create expects the globals, so I keep that convention. After the dialog I set Individual_SMS_Sent to -1. For type 1 I set Auto_Start_Send, call Activate_Sms_Queue with the account settings and turn Timer1 on. For type 2 I refresh the queue button image through Check_for_Queue_files and tell the user the messages are marked 'Ready' and go out when they press Queue. This matches the flexible form, which gains a matching Check_for_Queue_files of its own. Any exception is passed to err under "SMS Create".

A test should pin down these points. Each missing setup field, a blank return ID, no ticked rows (including an empty grid) and blank text each stop before Sms_Create runs. [Given] is refused only when the Given button is disabled. Type 1 asks about cost, and asks again only when the cost exceeds the available credit. Type 2 never calls Activate_Sms_Queue and shows the 'Ready' message. The globals hold the trimmed return ID and message text when Sms_Create opens.